The RemainTimeTick handler in the main view model carries the logic for its two countdown outcomes inline: showing the 15-second warning popup with the blur and paused countdown, and resetting navigation to the menu when time runs out. The tick handler is hard to read, and each step can't be logged on its own. Behaviour must stay exactly the same.

Right now RemainTimeTick decrements RemainTime. At exactly 15 it sets BlurRadius to 10 and IsRemainTimeEnable to false, then shows a RemainTimePopup with ShowDialog, and afterwards restores the blur and re-enables the countdown. At zero or below it calls StopDevices, clears Navigations, pushes a new MenuPage and sets CurrentPage from Peek. All of this sits inside the try whose catch logs "An error occurred in RemainTimeTick". I want each branch to be one readable call, so I'm pulling them into two private methods. Each gets [LogAspect] like the neighbouring helpers, so the popup and the return to the menu show up in the logs as separate steps.

The order has to stay as it is. StopDevices still runs before the navigation reset. The popup stays modal, with the countdown disabled while it is open. I'm keeping the calls inside the existing try so the catch still covers them. I'm leaving StopDevices out of the menu helper, because resetting to the menu is plain navigation. I understand the CurrentPage setter ends the session, and that is worth noting in its doc comment, though that setter still needs a look. A test should check that the popup opens only at 15, and that at 0 or below devices stop and the stack holds a single MenuPage.